The compare-manager tooltips treat every element as a storage host through a runtime cast before reading its storage name. They also pick which device details to show by comparing raw numbers such as 1, 3 and 12. The casts can fail at runtime instead of at compile time, and nobody reading the tooltip code can tell which protocol or device type each number means. I want the tooltips to read the storage straight from the element and to name the protocol and device types they check. What users see in the tooltip must not change.

Today the tooltip builder writes the location line for each compared element as the storage name followed by the element's storage path. It gets the storage name by casting the element with `as IHostStorage` and then reading `.Storage`. The same cast appears where a device without a counterpart is searched for in the compared element's storage through `StorageUtils.FindMatchingUniqueDevice`. An element that does not implement the interface gives null and then throws on `.Storage`, so the comment's warning that such an element "would fail" is enforced only at runtime. The device section shows serial number and software reference when `ProtocolType == 1`. It shows the F number when `ProtocolType == 3` and `DeviceType != 12`. Any other device gets only the model number.

The work is a cleanup, and other parts of the project are getting it at the same time. The node helper, the delete handling and the facade workers are also dropping `IHostStorage` and `IElement` casts and replacing raw folder, protocol and device-type numbers with named enum members. So here I read `Storage` directly from `element1`, `element2` and `comparedElement`. That only compiles if their declared type exposes `Storage`, so I need to confirm it does rather than assume. The explanatory comment above the location line still talks about a cast, and it probably needs a look once the cast is gone.

For the numbers I use `ProtocolTypeEnum.Courier`, `ProtocolTypeEnum.IEC103` and `DeviceTypeEnum.S30`, cast to `int` because `ProtocolType` and `DeviceType` are compared as integers. I am not restructuring the branches into a switch or pushing the logic into the device. The goal is a like-for-like rename, and the comparison shape should stay exactly as it is. The risk is a mismatch: Courier, IEC103 and S30 must equal 1, 3 and 12, or the tooltip silently changes. I need to check the enum values before relying on them.

A test should build tooltips for a Courier device, an IEC103 device that is not an S30, an IEC103 S30 device and a device of another protocol. It should assert which of serial, software reference and F number lines appear in each case. It should also check that the location lines still combine the storage name and path for both elements, and that the matched-device line names the device's new location or the no-match text.